The device address that every request and response packet carries is named after the CIU (mCIUAddress). The packets are used for any Modbus RTU/TCP device and for Enraf, not only CIUs, so the name misleads readers. The address should carry a generic, protocol-neutral name, and behaviour should stay the same.

In PacketModbusRTURequest the request bytes are built once into mRequestBuffer. On both the read-function path and the write path, the first byte is the station address, taken from mCIUAddress through Convert.ToByte. Then come the function code and the begin address minus one. The address field is inherited, and its CIU-specific name no longer fits, since the same field serves as the Modbus unit id and slave address. Here I only switch the two reads to mCommAddress. Byte order, caching and the zero-begin-address overflow stay as they are.

A rename of the base member touches every user: the RTU slave answer and receive packets, PacketModbusRTUResponse, the TCP mUnitIndex properties, ProtocolModbusRTU, PacketEnrafResponse and the assignments in ModbusContentManager. They all have to move together or the build breaks. I'd rather rename outright than keep an obsolete alias, so two names can't drift. A test should confirm that the first byte of the built frame still equals the assigned address.